In the grid designer's style page, saving wipes out style settings that the page does not edit. If another designer page has set a border on one of the grid's styles, applying this page puts the style back the way it was when this page was opened, and the border is lost. The page should change only what it edits: colours, font name, size, bold, italic and underline. It should change them only where the user actually changed something. Everything else on each style, including settings that only some style types have, should survive a save.

Right now LoadSettings takes a snapshot of every style from GetStyles. It builds each copy with Activator.CreateInstance on the style's own runtime type, so that a table style's cell padding is kept in the copy. StoreStyle writes the editor fields into the current copy, and it writes a property only where the value differs, so untouched properties stay unset. SaveSettings then calls Reset on each real style and copies the whole snapshot back with CopyFrom.

That reset-and-copy is the cause. The snapshot is frozen at load time. Anything that lands on the real style afterwards is destroyed when this page saves, for example a border that another page applies. Reset clears it, and the snapshot never had it. The same-type copy only exists to make this round trip survive type-specific properties, and it cannot help with changes made after the snapshot was taken.

I want to turn the direction around. The real style is no longer reset or rebuilt. For each style I compare the edited copy with the live one on the seven properties this page owns: ForeColor, BackColor, Font.Name, Font.Size, Font.Bold, Font.Italic and Font.Underline. Where they differ, I assign that one property onto the live style. Nothing else on the live style is touched, whatever its concrete type is. So the copies no longer need to share the source's type, and a plain new Style with CopyFrom is enough to hold the values the page shows. The comment about cell padding goes with it, and I put a comment on SaveSettings that states the new contract.

The "only write what differs" rule now lives in SaveSettings, so StoreStyle can simply assign every field into the working copy. That copy is scratch space, and whether a property on it is explicitly set no longer matters. The error handling stays as it is. A font size that fails to parse still leaves the copy's size alone and resets the text box. ParseColor still falls back to the current colour on text it does not understand.

Edge cases to keep in mind:
- An edit that the user makes and then reverts still compares equal, so it writes nothing and leaves the property unset on the real style.
- Empty font names and Color.Empty compare equal to unset values, so opening the page and applying without edits should leave the style exactly as it was.
- Comparison happens per property. Changing only bold on a style with no font settings sets only Bold and does not pin the name or size.

A test should open the page, then set a border on one of the real styles (and cell padding on a table style) from outside the page, change one field here, and save. It should then check three things: the border and the padding are still present, the edited property has the new value, and the other properties this page owns are still unset. A second test should save with no edits and check that no property on any style has become set.